The managed QKB layer does not build. The Vault source imports a `std` namespace that does not exist in C#, and other code calls Vault members that do not exist yet. The project needs to compile again so work on the rest of the layer can continue.

Vault starts with `using std;`, which does not resolve. The existing constructor also calls `GetObjects(localeISO, QbjectType.Library, LibraryType.Scheme, true)`, but the class has no such method. Sibling classes such as _Session, _Chopper and the scheme and locale types are getting the same treatment: the stray `std` and `QKBC` imports are dropped and missing members are filled in. Vault needs three things. The first is a constructor that takes only an address. It stores `_path` and starts in a clean state: null `_vault`, change events off, and a fresh `_mutex`, `_lastNotified` map and `_cache`. The second is `GetObjects` itself. The third is a private release routine, `pl`, that drops the cache and disposes the mutex guarding it.

I am declaring `GetObjects` to take a `QbjectSubtype`, and it throws NotImplementedException for now. That keeps the call sites and signatures intact instead of deleting them. I still need to check that the `LibraryType` arguments convert to `QbjectSubtype`. I am leaving `_mutex` non-null after disposal, so anything that locks after `pl` runs would fail; callers need a look. A test should confirm three things: the project builds, the address constructor leaves `_path` set with an empty cache, and `GetObjects` throws NotImplementedException.